A world's MaxLevel in the menu is read as one past its last level, not as the last level itself. A world set up with its real final level number therefore shows as completed one level early and never offers that last level. MaxLevel should mean the last playable level of the world, and the menu should offer every level up to and including it.

In WorldsDannyeMenu.Start, the current level is PlayerPrefs.GetInt(NameWorld) + 1. The menu offers it only while that value is strictly less than MaxLevel. So MaxLevel works as an exclusive bound. To make the last level reachable, the menu scene has to pass one more than the real count: 19 for AsianClassic, 22 for NewEurope, 41 for AmericanGold. That is easy to get wrong, and it reads like an off-by-one. I am making the bound inclusive (<=) and lowering each of those three Mk.World arguments by one, to 18, 21 and 40. Those arguments are probably the MaxLevel values. The point where the menu switches to showing the world as completed stays the same. The value now simply means what its name says.

The other way is to keep < and document the number as "count + 1". That keeps the confusion, so I prefer the inclusive check. Edge cases: when progress + 1 equals MaxLevel, the level must still be offered. When progress equals MaxLevel, the world counts as done. The TwoWorld branch adds 18 to Level for display after the check. Whether MaxLevel for NewEurope is meant in world-local or shifted terms still needs a look. Any other scenes or prefabs that set MaxLevel under the old meaning also need checking. The test should seed AsianClasicLevel at 17 and assert that TekLevel reads "Level 18" and Completed is inactive. The existing Europe assertions should be kept.